The permission catalog is now published as `SilaPermissionCatalog`, but the report studio template lookup still calls it under the old Velrato name, so the code no longer builds against it. Receipt and invoice print-permission lookups, and the catalog definition lookup that follows them, should use the current catalog name. The access rules must stay exactly as they are.

In `VelratoReportStudioTemplates` there are three calls into the old Velrato catalog. Receipt documents 8, 9, 19 and 20 get their key from `ReceiptPermissionKey(document, "Print")`. The invoice family of document types gets its key from `DocumentPermissionKey(document, "Print")`. After the key passes `VelratoPermissionEvaluator.EvaluateFor`, `Find(permissionKey)` fetches the definition so its `ResourceKey` can be used for the print scope. The other callers, such as the action contract, the AI document registry, state actions, web requests and web prints, are moving to `SilaPermissionCatalog`. So this file has to follow, or the old name stops resolving here. The fix is to point these three calls at `SilaPermissionCatalog` with the same arguments and nothing else.

I'm leaving `VelratoPermissionEvaluator` alone on purpose. None of the other callers shown use it, so nothing here shows it being renamed in this step. The behaviour should stay the same. That includes a null or blank key, a missing definition (both return Nothing), and the scope check against `context.Actor`.

I'll search the project for anything still calling `VelratoPermissionCatalog`. A test can check that a receipt type and an invoice type still produce the same Print keys. It can also check that printing is still refused when the evaluator denies access.